Where report formulas are loaded from the database, the code that converts the stored formula text uses meaningless local names (ttdkfield1, dkkfield1), so it is hard to tell which value is the stored text and which is the converted one. Rename them for readability, without changing behaviour.

Each reader row becomes a FTBusModalReportFormula. The code reads cFormula through DataUtil.FieldString into ttdkfield1 and copies it into dkkfield1. If the copy is not empty, it calls util.A2 with the original as input and the copy by ref, then assigns the copy to CFormula. The Chinese comment above says this converts the character encoding. What A2 does beyond that is unclear. With the names as they are, it is easy to pass the wrong variable into A2 or to assign the unconverted one. I'll name them storedFormula and formula.

This is a pure rename. The empty check, the argument order into A2 and the fallback to the unconverted text when the value is empty all stay as they are. A test should confirm CFormula still gets the converted value for non-empty input and an empty value for empty input. The thread fields in the base class get the same kind of tidy-up, dropping their trailing "2".